Handlers subscribed through the Mediator do not reliably run on the thread they belong to. Without the GUI flag they run on whatever thread sends the message, so a view model that touches UI objects fails when a background worker notifies it. With the flag they always go to the application's main dispatcher, even when a handler lives on a different UI thread. The priority that blocking-UI messages carry is ignored. Each handler should run on the thread that subscribed it, at the message's priority, so that callers no longer have to marshal by hand.

Today the Mediator keeps a list of pairs of message type and wrapped handler. NotifyColleagues copies the matching handlers under the lock, using IsInstanceOfType so a handler for a base type also receives derived messages. Then it either calls each handler directly or, when mustBeInvokedOnGuiThread is set, passes it to InvokeOnGuiThread. That method takes Application.Current's dispatcher and calls Invoke if the caller is not on that thread. Nothing records where a handler came from. So the flag is the only thing that decides threading, and it always points at one global dispatcher.

The cause is that the needed information is thrown away at registration. The view models register on their UI thread, and that thread's dispatcher is the right target for the handler. If I capture Dispatcher.FromThread(Thread.CurrentThread) in Register, I keep that dispatcher, or null when the registering thread has none. This is better than keeping Application.Current and adding more flags at call sites. It handles several UI threads correctly, it needs no application object, and callers that forget the flag are still covered. The dispatcher, type and handler form one record, a small private class, instead of a KeyValuePair.

When dispatching, a handler with no dispatcher, or one whose dispatcher is the current thread's, runs inline as it does now. Otherwise the flag now decides only whether to wait. It means Invoke when set and BeginInvoke when not. Both receive a DispatcherPriority taken from the message. If it is a BlockUiMessage I use its Priority, and otherwise Normal. That lets a blocking-UI message reach the screen ahead of or behind other queued work as its sender intends. The reference to System.Windows goes away because Application is no longer used. System.Threading and System.Windows.Threading come in.

There are edge cases to check. Without the flag, a cross-thread handler now runs later and not before NotifyColleagues returns, so any sender that relied on the side effects being visible right away needs a look. With the flag, a handler registered on a thread without a dispatcher now runs on the sender's thread and no longer on the main dispatcher. That is a real change for any subscriber registered from a worker thread, so those registrations need a review. A synchronous Invoke from one UI thread to another while the other is waiting back on the first could block, so the flagged call sites deserve a look too. The copy under the lock stays, so handlers still run outside it.

Nothing else should need to change as long as BlockUiMessage exposes the priority. The simpler overload probably still forwards to the flagged one, and its semantics are now "do not wait." The doc comments on Register and NotifyColleagues should state the new contract.

A test should start an STA thread running a dispatcher, register a handler there, and notify from another thread. It should assert the handler's thread ID for both flag values. With the flag, the handler must have finished before NotifyColleagues returns. Without it, the call must return even while the dispatcher is busy. A second test registers on a plain thread and checks that the handler runs inline on the sender. Further tests should cover inline execution when the sender is on the handler's own dispatcher, delivery to a base-type handler, and a BlockUiMessage being queued at its own priority.